The background workers that move files between services start in inconsistent ways: the file copier uses CopyFilesAsync, another copier uses CopyAsync, and the cache service uses InitializeAsync. Callers should start any of these workers through one common entry point, so the code stays uniform and easier to maintain.

In this file there are three places that build a fileCopier and a Progress<DownloadProgress>, hook up progressChanged, and then await fileCopier.CopyFilesAsync(progress). One of them runs after the share operation reports started, and clears clipBoard.Files only after the copy succeeds. In a sibling file the same pattern is called copier.CopyAsync(progress), and the cache service is set up with InitializeAsync. Each worker names its own start method, so nothing common can be written against them. I'm renaming the run method to DoWork(progress) on the copier types, and renaming the cache service's setup to ConnectAsync to match service.ConnectAsync.

I'm keeping the call sites as they are and only changing the method name. The progress wiring, the StatusLabel assignment, the catch blocks, and the rule that the clipboard is cleared only after success all stay put. The copier classes themselves still need to be checked so the method is renamed there as well, and no other callers of CopyFilesAsync or CopyAsync are left. A build is the main check. Any existing test for a failed paste should still find the clipboard files kept for a retry.